The search service state for "no matches" is named as if the view were actively showing something. It should read as a plain outcome, and every search provider in the send-new-message window should report it under that one consistent name, with search behaviour unchanged.

The result handler here sets PhoneContactItemsViewModelProvider.RemoteSearchServiceState in two ways. When args.SearchSessionGuid is null or empty, it judges from Items.Count: zero means no results, anything else means ShowingResults. Otherwise it trusts args.SearchResultCount, so a zero count means no results even if data events already added items. The contact group handler follows the same pattern. The logic is fine. Only the enum member name is changing, so my edits here just swap ShowingNoResults for the new member in both branches.

The rename starts in the SearchServiceState definition, and every reference has to follow. The compiler will catch C# uses, including the contact group provider and probably other providers. It will not catch XAML triggers, converters, or anything that matches the state by its string name, so those still need a look. I'd rather not keep the old name as an alias, because that leaves two names for one state. Tests should pin the mapping. An empty session GUID with no items should give no-results. A session with SearchResultCount of zero should give no-results despite added items. A non-zero count should give ShowingResults.